Several settings handlers leave behind the message box object they create. Updating the mail address, updating the password and deleting a class all exit without releasing it, both on the early "empty field" or "class does not exist" exits and on the normal path. Repeated use keeps piling up undisposed objects. Separately, adding a team with an empty name shows the warning "VEUILLEZ ENTRER UNE EQUIPE!!" but then carries on as if a name had been given. Each of these handlers should clean up after itself on every exit, and an empty team name should stop the add outright.

In the mail and password update handlers, a `message_box` object is in scope for the whole method. When the textbox is empty, the handler shows a `MessageBox.Show` warning and returns without disposing it. When the try block succeeds or the catch shows "IMPOSSIBLE D'AJOUTER…", control falls out of the method and the object is still not disposed. The class-deletion handler behaves the same way. It has an early return for an empty class name, another for "CETTE CLASSE N'EXISTE PAS", and a normal fall-through at the end, and none of them disposes `message_box`. I want every exit to call `message_box.Dispose()`: right before each early `return`, and once after the try/catch or final block so both the success and failure paths are covered. A `using` block or a `try/finally` would be tidier. I'm keeping explicit calls because they match how these handlers are already written and need no restructuring of the bodies. I still need to check whether any other return or throw path in these methods skips the final dispose.

The team-add handler shows its empty-name warning but has no `return`. Execution continues into reading `liste_equipe.txt` and the add logic with an empty name. Adding a `return` after the warning ends the handler there. One consequence is that `aiguillage` is no longer reset to 1 on that path and keeps whatever value it had before. So I'm rewording the comment above `aiguillage = 1` to say it applies once past the empty-name check, instead of "every path".

Tests should pin the following. Submitting an empty mail, password or class name shows the warning and leaves the backing files untouched. A nonexistent class is rejected the same way. After each handler exits, `message_box` is disposed. Adding a team with an empty name shows the warning, leaves the team list and file unchanged, and does not touch `aiguillage`.